The logout page decides on its own whether to follow the ReturnUrl query value, so it disagrees with the login pages. A same-host http(s) address is refused there. Logout should follow a return address only when it stays on this site, by the same rule every other page uses.

Right now the logout handler abandons the session and then redirects to Request.QueryString["ReturnUrl"] only if the private static IsLocalUrl accepts it. That check rejects empty strings, any character below a space, and anything starting with "//", "/\" or "\". It then requires Uri.TryCreate with UriKind.Relative to succeed. So even an absolute http(s) address on our own host is refused and falls through to the else branch. The admin login and three other pages each keep their own slightly different copies of this check. I want one rule, so I am moving it into the shared base class as the protected IsSafeReturnUrl. It accepts a path, or an http(s) address whose host matches Request.Url.Host. It refuses quotes, angle brackets, backslashes, CR/LF, a leading "//", and any colon in a non-absolute value. This page then calls it and the private helper goes away.

This probably depends on the logout page inheriting from that base class, and I still need to check that. Behaviour does shift. A relative value containing a colon is now refused. Control characters other than CR and LF are no longer filtered by this rule itself, so that case needs a deliberate look. Tests should cover these inputs: a plain path, a same-host absolute URL, a foreign host, a leading "//", a backslash, a colon in the query, and a tab.